The build zoom, where the camera pulls back as the player builds faster, has no test of its own. The cadence-driven behaviour is easy to break unnoticed: how fast the cadence may rise, its cap, the zoom ceiling that depends on progress through the level, easing back to rest when switched off, and dropping the cadence once builds are stale. I want a scene test that pins all of this down.

The other camera tests only check the cadence that BuildingInputController reports. Nothing covers BuildZoomController turning that cadence into a camera offset. I will build a scene with a manager holding BuildReferences, a FixedLevel of length 10 under a LevelController, and an input controller. Then I construct BuildZoomController with 20 and 4, which I read as the maximum zoom and the maximum cadence. Raising tower.Height through 1 to 5 records five builds within a second. The tower is then halfway up the level, so the allowed zoom should be 20 times 0.5.

The assertions follow from that. After one Step the cadence should be 8/60, because it may rise by at most 8 per second. This assumes a 1/60 step, so it is worth checking the fixture's step length. After 34 more steps it should sit at 4 exactly, and the zoom transform should be at -10. After disabling, I run one second, then update and step. The zoom should be roughly halfway back at -5, so I allow a 0.3 tolerance rather than an exact value, since the easing curve could shift it a little. After another 1.1 seconds it should be fully at 0. Finally, once the controller is re-enabled, the builds are more than a second old. The cadence should drop to 0 on the next update and not decay at the rise limit. That asymmetry is the edge case I most want to fix in place. No production code needs to change.